The deep property/list copier in the shared utilities has three problems. It throws when two properties on the source return the same list instance. It throws when a cloned child DTO has no matching property on the target, or that property is read-only. And it never fills the target's lists: it appends items to the source list it is iterating, which can throw on collection change. The copy should skip properties the target can't accept, tolerate shared lists, and put cloned list items into the target's own list for that property.

Right now CopyMatchingPropertiesAndLists defers lists into a dictionary keyed by the IList instance and calls Add, so a second property returning the same list object hits a duplicate key and throws. Using the indexer avoids the throw. The shared list is then processed once, under whichever property was seen last. That seems right, because processing it twice would duplicate items on the target. In the child-DTO branch the cloned object goes into toProp.SetValue with no check. The sibling branch already guards with toProp != null && toProp.CanWrite, so I'll apply the same guard rather than catch exceptions. That way a DTO property that is missing or read-only on the target is silently skipped, the same as scalars.

The list loop is the real bug. clonedList is assigned the source list itself, so items are never added to the target. Worse, non-DTO items get appended to the very list being enumerated. I'll resolve the target list by looking up the property of the same name on toType and reading it from to. If the property is absent or its value is null, the list is skipped. The emptiness check moves to the source items, so an empty source list is skipped and the target keeps whatever list it already holds. Items are added to the target's existing list rather than to a fresh one, so the copier still depends on the target having its lists already created. The DTO path that looks up an "Add" + item type name method still needs a look to confirm it targets the right object now.

Tests should cover several cases: two properties sharing one list, where the copy doesn't throw and items aren't duplicated; a child DTO whose target property is missing or read-only; a non-DTO list, where the items land in the target list and the source list stays unchanged; and a null target list, which is skipped.